The tool only runs on Windows. It reaches its configuration database through the OLE DB Access driver, which does not exist elsewhere, and it splits the executable path on a hard-coded backslash. On Linux or macOS it cannot open the configuration file or even work out its own name. It should load its configuration and platform data on other systems as well, using whatever database driver is available there.

Today frmMain_Load takes MyName and the location of SysDBName by cutting Application.ExecutablePath at LastIndexOf("\"). On a system whose separator is "/", that index is -1, so the name and the database path come out wrong. The form then reaches the database through OleDb.OleDbConnection and OleDbDataReader. The same OleDb types appear in the close-down code that updates system info and in frmXinXi_Load, and GetSysPath in modMain appends a literal backslash. I switch all of these to Odbc.OdbcConnection and OdbcDataReader. ODBC has drivers across platforms, so the same code path can reach an SQLite-backed Config.TST. I use IO.Path.DirectorySeparatorChar in place of the literal backslash, not a per-OS branch.

clsAccCN.AccessLink probably has to return an OdbcConnection with a matching connection string, and I still need to check that. The initial SysDBName value "\bin\Config.TST" still begins with a backslash, so concatenating it on non-Windows needs a look. The root-path case in GetSysPath must stay correct. Tests should lay a fresh Config.TST, and one should also point PINGTAI at an empty folder. They then open frmMain and check that it loads, that it shows the missing-config message when the file is absent, and that MyName is correct.